When the app resumes on the class schedule or homework pages, a failed card lookup goes unhandled and nothing tells the user. Instead the user should see the usual "check your internet connection" alert, and the cards already in the carousel should stay as they were.

On resume, these pages read device_id from Preferences. If it is non-empty, they call GetCardSummary and assign the result straight to collectStudents.ItemsSource. Nothing catches a failure there, so a dropped connection leaves the exception unhandled. The user gets no message, and the carousel is probably disturbed. Another page loads cards inside a task and then sets ItemsSource on the main thread without checking whether the task faulted. It also calls FirstOrDefault on what may be a null cardSummary.

I wrap the lookup and the assignment together in a try/catch, so a failure never reaches ItemsSource. In the catch, I show the same Thai connection alert used elsewhere. For the task-based page, I alert when task.IsFaulted and make the FirstOrDefault null-conditional. An empty device id still skips the lookup. The test should open each of the two pages from home and point PaymentApi.UriService at an unreachable address. After sending resume, it should assert that the offline alert appeared and that ItemsSource is the same instance as before.